When the client pauses a running backup, it writes "pause" into the terminate file. The run treats any value other than "0" as a stop request, so pausing ends the backup instead of holding it. A paused backup should wait and carry on once the value changes.

StopRequested reads each terminate or cancel file, trims whitespace, NULs and a BOM, and returns true for any value except "" and "0". "pause" counts as a stop. I add a PauseRequested check on the same file. It uses the same trim so it reads the value exactly as StopRequested does, and like StopRequested it returns false when the file path is empty or the file is missing. It also returns false on an IOException, so a file that is locked mid-write doesn't stall the run.

I also make StopRequested skip "pause", so the two checks never both fire. Checking pause before stop isn't enough, because a loop that tests stop by itself would still end the run. The backup loop then sleeps while PauseRequested holds, before it looks for a stop. Tests should cover these cases: "pause" with and without a BOM or trailing NUL gives pause true and stop false; "0" and an empty file give neither; "1" gives stop only; a missing file gives false for both.